The Lua glue methods for MapDoor wrap the results of lua.ToBoolean in explicit casts to the type those calls already return. This adds noise to every binding. Clean them up to match the other Lua bind classes, which are getting the same tidy-up, without changing behaviour.

In the MapDoor binding, the SetOpenState and SetOpenFlag glue methods each read the boolean argument at stack index 2 with lua.ToBoolean(2). Each wraps the call in a (System.Boolean) cast before passing it to instance.SetOpenState or instance.SetOpenFlag. The cast probably converts nothing, since ToBoolean already returns a bool. It appears to be boilerplate. I am dropping it in MapDoor, along with the matching (System.Boolean), (System.String) and (System.Int32) casts in the sibling bindings: SystemForLua, MapSwitchAnimation, MapTrapEnemy and VitaButtonInputForLua. In MapNpc, two ((ILuaAPI)lua).ToString calls become plain lua.ToString. Any of these removals only compiles if the method resolves on ILuaState with the expected return type, so that is worth checking at build time.

The float reads from ToNumber keep their (System.Single) cast in MapSwitchAnimation, and (float) in MapNpc. That narrowing probably matters, so I am leaving it alone. Nothing should change at run time. Stack indices, the Pop(1) after fetching the instance, and the SetTop(0) cleanup all stay the same. A quick check is enough: calling SetOpenState and SetOpenFlag from Lua with true and with false should still reach the MapDoor instance with that same value.